The timed-acquisition code in this view model has identifiers with inconsistent misspellings of "acquisition". The field is spelled "Aquisition", the loader method is "LoadTimedAquisitionRecordings", and the settings helper is "GetTimedAcuisitionSettings". The surrounding code and the enum value `BackgroundRecordingMode.TimedAcquisition` use the correct spelling. That makes the code harder to search and read, and invites further drift. The private names should be spelled correctly and consistently with the rest of the codebase. Behaviour must not change: duplicate-name checking and timed-acquisition settings creation should work exactly as before.

Today the view model keeps a private `List<string>` named `_timedAquisitionList`. The constructor fills it once by calling `LoadTimedAquisitionRecordings`. That method asks the `VideoRecordingService` for its `RecordingProcesses` and keeps the names of those in `BackgroundRecordingMode.TimedAcquisition` mode. If the service returns null processes, the list stays empty. Later, `ValidateTimedAcquisitionMode` rejects a name found in that list with `StringResources.NameAlreadyExist`, unless `IsEditMode` is true. Separately, the settings factory's `TimedAcquisition` branch calls `GetTimedAcuisitionSettings(recordingFormat)`, which builds a `VideoRecordingTimedAcquisitionSettings`. None of this is wrong. The names are simply misspelled in two different ways, while the enum, the settings type, `CreateTimedAcquisitionSettings` and the validation method all spell "Acquisition" correctly.

I am correcting the field, the loader and the settings helper to the proper spelling and updating every reference inside the class. All three are private, so nothing outside this class can bind to them. No XAML binding or other file should need touching. I'd still do a quick project-wide search for the old spellings in case reflection or a string reference exists somewhere, though that seems unlikely for private members. I am not restructuring the snapshot logic or moving the loader elsewhere. Mixing a rename with behavioural changes would make the work harder to review, and the comments around the snapshot still describe the code accurately.

The edge cases are the ones that already exist and must be preserved. The list starts empty and stays empty when `RecordingProcesses` is null. The duplicate check is skipped in edit mode because the recording's own name is already in the snapshot. The list is captured once, at construction. The rename must not alter any of these. Because this is pure renaming, the compiler is the main safety net: any missed reference fails to build rather than misbehaving at runtime.

For tests, there is nothing new to pin down. Existing behaviour worth keeping covered is that a new timed-acquisition name matching an existing one is rejected outside edit mode and accepted in edit mode. A null process list should yield no duplicates. Choosing the timed-acquisition mode should still produce settings via the renamed helper.